The marshalling struct for a single routing table row is spelled `IpFowardRow`, missing an "r", while the table struct and the Win32 API it mirrors both say "Forward". The route-reading code also names its buffer pointer `pTcpTable`, although it holds the IP forward table and has nothing to do with TCP. Both names confuse anyone searching or reading the code. Please rename them so they match what they hold, with no change in behaviour. The struct is internal, so this is purely a naming fix.

The route helper declares P/Invoke signatures for `CreateIpForwardEntry` and `GetIpForwardTable` from Iphlpapi.dll. It uses a sequential-layout struct to map each native row. The creation path fills one of these structs from an entry's destination, mask and other fields and passes it by ref. The reading path calls `GetIpForwardTable` once with a zero pointer to learn the size, allocates that many bytes with `Marshal.AllocHGlobal` and calls again. It then reads the table header, steps a pointer past the `Size` field, and walks the rows with `PtrToStructure`, advancing by the row struct's size each time. The buffer is freed on the failure branch and after the loop.

Nothing is functionally wrong. The problem is naming. `IpFowardRow` is a typo that sits next to a correctly spelled `IpForwardTable`, and in-code comments already say "IpForwardRow". So a search for the correct name misses the real type. `pTcpTable` is misleading, since it suggests the buffer came from a TCP table call.

I'll rename the struct to `IpForwardRow` everywhere it is used. In this file that means the `CreateIpForwardEntry` parameter, the object initializer in the add path, the `PtrToStructure` cast and its `typeof`, and the `Marshal.SizeOf(typeof(...))` stride. In the struct definitions file it means the `Table` array element type inside `IpForwardTable` and the struct declaration itself. I'll rename `pTcpTable` to `pIpForwardTable` in every use: both `GetIpForwardTable` calls, the allocation, the header read, the pointer arithmetic and both `FreeHGlobal` calls.

I'll keep this a pure rename. The size-probe logic, the header skip via `Marshal.SizeOf(ipForwardTable.Size)` and the error handling stay exactly as they are. Restructuring them would mix behaviour changes into a cosmetic fix. Renaming doesn't affect marshalling, because the layout comes from field order and attributes, not the type name. The struct is `internal`, so outside callers shouldn't depend on the old name. Still, anything else in the project referring to `IpFowardRow` needs a look, probably just these two files, and the build will catch any leftover reference.

No new test is strictly needed. A compile plus existing coverage of reading and adding routes should confirm that entry counts and field values are unchanged. If a test exists, it should pin down that reading the table returns entries matching the system route table, and that the row struct size used for stepping has not changed.